The group battle friend AI decides whether a crane's skill shield blocks poison, fever damage, fever stop and skill reset using an older, separate set of "skill miss" enum values. Other battle code keys these shields off the crane skill's own shield flags. Two parallel definitions can drift apart, and then a shield would block the wrong effect or none. The friend AI should check shields against the same crane skill shield flags everything else uses, with no change in what each shield blocks.

Right now `setPoison`, `setFeverdown`, `setFeverStop` and the reset path call `_crane_skill.IsShield` with `CommonDefine.SkillMiss.Poison`, `BanFdown`, `BanFstop` and `BanReset`. `IsShield` probably tests bits or ids from the crane skill's shield flag set, so passing values from a different enum only works while the two sets happen to agree. Across the project, enum references are being swapped for other definitions, mostly in `CommonDefine` but also `ColosseumTraffic.eState` in place of `CommonDefine.eColosseumTrafficState`. I'll point each call at the matching `CommonDefine.Crane_Skill` shield flag: poison to `Skillsheild_Flag_Poison`, fever down to `Skillsheild_Flag_Feverdamage`, fever stop to `Skillsheild_Flag_Feverstop`, and reset to `Skillsheild_Flag_Skillreset`. I'm keeping the `IsShield` call and the early returns rather than adding a local mapping, because a mapping would just be a third copy.

The main risk is a silent change in behaviour if a `SkillMiss` value differs from its crane skill counterpart, so I need to compare the integers before relying on this. The surrounding logic stays as it is. Fever down still clamps `fever_real` between 0 and 20. The reset shield still blocks only the reset itself, and damage applied earlier in that path still goes through. Any other users of `SkillMiss` still need a look before that enum could go. A test should cover each shield flag both set and unset: with it set, the poison fields, `fever_real`, `_fever_stop` and the party units stay untouched; with it clear, each effect applies.